The currency guards in SpendCurrency and ChangeCurrency test for NaN on every call. We want them reduced to the plain checks on sign, zero and balance, so that keeping amounts valid becomes the job of the code that calculates them rather than of the currency manager.

Today SpendCurrency returns false when the amount is NaN, negative, or larger than GetCurrency(type). ChangeCurrency returns early when the amount is NaN or zero. I am keeping the sign, balance and zero checks, so the guarantee in the comment still holds: nothing is spent when the balance is short, and the balance drops at once. I am not trading the NaN test for some other check such as a finiteness test, because the aim is to keep this layer to those plain checks.

I need to be clear about what this costs. Every comparison with NaN is false. A NaN amount therefore passes all the remaining checks in both methods and reaches the balance update, which would probably leave the stored balance as NaN. Before I make the change, I need to look at every caller of SpendCurrency and at every path into ChangeCurrency, to confirm that none of them can produce NaN. That includes divisions, such as stock over stockMax when the maximum is zero. Tests should pin down three things. A negative amount returns false and leaves the balance untouched. An amount above the balance returns false. An exact-balance spend succeeds and brings the balance to zero.